After importing boreholes, there is no way to turn their strata into drawing points. For each stratum at each chosen borehole, users need a point at the borehole's X,Y whose Z is a stratum value, such as the base elevation or the thickness. The points should sit on a layer per stratum and value, named by the stratum's description followed by the value name (for example "Clay_Thick"), so each surface can be gridded or contoured on its own. Only the boreholes and values the user selects should be placed, and the run should produce no messages.

Today the borehole import test helper, ImportBoreholes, feeds GeoBorImp a header file and a geology file through its ASC page and accepts. It never tells the importer which column identifies the stratum. That has been enough for tests that only read back borehole summaries, such as the "(1000,5000,101) TS 1.5 99.5 …" string for BH1. A feature that works per stratum needs each stratum tied to its geology code, so the helper should set the stratum field, AscStr, to "GEOLOGYCODE" before accepting. Its summary should also say that the strata are keyed by that code. Existing tests that use the helper should still pass, but I need to recheck them, since setting the field may change what the importer stores.

The new dialog lists the imported boreholes in CorLst and the available values in FldLst, with Elevation and Thick among them. There is also an option, ConStr, which I turn on in the test. It probably controls whether points are grouped by stratum. For every selected borehole, each stratum, and each selected value, the dialog adds one DBPoint at the borehole's X and Y, with the value as Z. The layer name joins the stratum description and the value name with an underscore. I use the description, Topsoil, rather than the code, TS, because descriptions are easier to read in a layer list.

I could instead put everything on one layer per value and label each point. That mixes strata, though, and the user would have to separate them again before making a surface. One layer per stratum and value gives each surface its own layer without further work.

Edge cases matter here. BH2 is imported but not selected, so it must produce no points, and the test proves that by listing only the coordinates 1000,5000 and 1050,5100. Thickness is the base depth minus the top depth of the stratum. BH3's topsoil runs from 0 to 0.4, giving 0.4, and its clay runs from 0.4 to 4, giving 3.6. Elevation is the borehole's ground level minus the base depth, which gives 98.6, 95 and 92 at BH3. Whole numbers must print without decimals, as in "Sand_Thick 1000,5000,3". The expected strings depend on the default Double formatting, so a non-English culture with a decimal comma could break the match. I should keep that in mind if these tests run on other machines.

To check the result, I need a helper that reads every DBPoint in model space inside a transaction. It formats each as "layer x,y,z", sorts the list and returns it. Sorting makes the comparison independent of the order in which the command creates points. Filtering with OfType(Of DBPoint) skips anything else the import may have drawn.

The test starts a new drawing and imports the boreholes. It then drives the dialog through HostTest.WhenIdle: it checks ConStr, selects BH1 and BH3, selects Elevation and Thick, and accepts. It asserts that no messages came back and that exactly twelve points exist, with the expected layers and coordinates. That covers two boreholes, three strata and two values, so it pins down selection, the layer naming and both calculations together.